AppStore.Save reports its failures by calling MessageBox.Show directly. That covers three cases: saving blocked because data never loaded properly, a pending reload after an earlier failure, and a save exception. Because of this, none of these failure paths can be exercised in tests, where WPF cannot load. A test that drives Save into one of them would hit the dialog instead of asserting on what happened. The user-facing behaviour must stay the same: the same Uzbek texts, the "CYLABEX" caption, an OK button, and a warning or error icon as today. What changes is that tests need to be able to observe which message was produced and whether it counts as a warning.

Save currently has three exits that return false after showing a dialog. When _dataLoaded is false it shows an error-icon box with the "saqlash bloklangan" text plus LastError. When _needsReload is set it shows a warning-icon box after RevertUnsavedChanges, and the text depends on whether the reload succeeded. In the catch path, `uncertain` (IsClient and the exception not being a ServerApiException) chooses both the text and whether the icon is a warning or an error. Every call hard-codes MessageBox, so a unit test that reaches any of these branches depends on WPF, which the test environment cannot load.

I will route the three calls through one internal static delegate that takes the text and a warning flag. Its default builds exactly the MessageBox call the code makes today: caption "CYLABEX", an OK button, and MessageBoxImage.Warning when the flag is true and MessageBoxImage.Error otherwise. The blocked-load case passes false, the reload case passes true, and the catch passes `uncertain`, which keeps today's icon choices. I prefer a settable delegate over an injected interface because Save is on a sealed class. A delegate means no constructor churn for callers, and tests can swap it in and restore it. Internal visibility probably needs InternalsVisibleTo for the test project, and that still needs checking. The default lambda only references MessageBox inside its body, so I expect WPF types are touched only when the default is actually invoked, not when tests replace it. Being static, it is shared state, so tests that replace it should restore it and not run in parallel with each other.

Tests should pin down three cases. A store with _dataLoaded false returns false and records the blocked text with warning=false. A failed reload leads to the "aloqa tiklanmadi" warning. In client mode, a non-ServerApiException failure produces the "BO'LISHI MUMKIN" text with warning=true, while a ServerApiException produces "saqlanmadi" with warning=false.